When the Facebook Audience adverts provider is initialised without a PlacementID, no interstitial ad object exists. Asking whether an interstitial is available then fails inside the provider instead of reporting none. It should report no interstitial, so games that skip the PlacementID still run.

The availability check for interstitials currently starts a load whenever nothing is loaded and no request is active. It calls m_InterstitialAd.LoadAd() without checking that m_InterstitialAd exists. The comment in Init already says no ad object is created without a PlacementID, and the same comment claims isAvailable needs one. So when the PlacementID is absent, m_InterstitialAd is probably null, and the call throws a null reference. The fix I want is for the check to fall through and report the interstitial as not loaded. Because m_RequestActive is set to true before LoadAd is called, a throw there would also leave that flag stuck.

I could make isAvailable bail out early whenever the ad object is missing. Instead I'm adding the null test to the existing load condition. That keeps the flow the same, and with no ad the method simply reports that nothing is loaded. I'm rewording the Init comment to match this behaviour. A test should initialise the provider without a PlacementID and confirm that the interstitial availability check returns false without throwing, and that m_RequestActive stays false.